Changing the active cellar in the main form only swaps the stored object. The map, the archive store, the journal file and the overdue-apogee notifications still reflect the previous cellar. The status-bar hint is also never displayed. Switching cellars should bring every dependent piece in line with the new one, and the hint should appear in the status bar, scrolling when it is too long to fit.

Today the `Cellier` setter stores the value and calls `rafraîchirContenuGrilles()`, so only the grids follow the new cellar. `DépôtArchives` is a get-only property holding a fresh `Archivage.Dépôt` created once with the form, so it is never tied to the cellar's file. `Hint` is a plain auto-property that nothing displays. I will make the setter the single place where a cellar switch happens. It will call `Carte.SetCellier(value)`, then `configurerDépôts(value.NomDeFichier)` so the archive store and the journal follow the cellar's file, then clear `messagesNotifications` and rebuild them through `notificationsApogéesÉchus`, and finally refresh the grids last. Any caller that assigns `Cellier`, including the startup chooser, then gets consistent state.

`DépôtArchives` becomes an expression over the nullable `dépôtArchives` field, using `!`. That is only valid once a cellar has been set, so I still need to check who reads it before that point. A null value passed to the setter would throw, so I also need to check the callers. `Hint` will keep the text in `hintOriginalText`, push it to `hintToolStripStatusLabel` and call `activerEffetMarqueeHintAuBesoin()`. Tests should cover that switching cellars replaces the previous cellar's notifications and archive files, and that long hints scroll while short ones stay still.